When the client restarts Lua, the chat code still treats the message table registered with the old Lua state as current. Later rich-text rendering then reads registry references that mean nothing in the new state, and the next SetMsgTable frees them there. A fresh Lua state should start with no message table until it registers its own. Stale references from a previous state must never be read or released.

Today ECChatUtility keeps only two integers, s_keyRef and s_valRef. These are registry references to the key and value arrays passed to SetMsgTable. ReadMsgTable uses them whenever wLua.L is non-null and s_keyRef is not LUA_NOREF. SetMsgTable unrefs the old pair on whatever wLua.L is current. A registry reference is only meaningful inside the state that created it. After a restart wLua.L points to a new LuaState, but the statics survive. The new state would then dereference slots it never filled, which could be empty, nil, or some unrelated object. SetMsgTable would also unref slots in the new state that might by then belong to something else.

I could clear the refs from a restart hook. That would tie this class to lifecycle code I'd have to find and keep in sync. It is simpler to remember which LuaState the refs belong to, in s_refState, and compare it with wLua.L. ReadMsgTable treats a mismatch as "no table". SetMsgTable unrefs the old pair only when the state matches, and it records the current state along with the new refs. Nothing needs cleaning when a state dies; the mismatch alone makes the refs inert.

A test should start one client, register a table, and dispose it. It should then start a second client and check that text containing a key renders unchanged before SetMsgTable is called. After the new client registers its own table, that table should apply.